The ladder view code tests the ladder's show-mode flags through several different enum names. In one place it is Enum_LadViewShowMode with a NONE member, elsewhere Enum_ILadShowMode.ShowComment, Enum_ViewShowMode.Comment, or LadShowMode.RowComment. The drawing code, the rulers and the layout code should all read the same flags, such as the edge-right-complete and comment bits, through the one show-mode enum that the ladders namespace now provides. A few files also carry using directives they no longer need. These should go, so the view layer reads consistently and builds cleanly against the current common types.

In the drawing file, the node-right-area code appears three times, once each for the ladder, STL and FBD branches. Each copy checks whether lad.ShowMode has the EdgeRightComplete bit set by masking with Enum_LadViewShowMode.EdgeRightComplete and comparing against Enum_LadViewShowMode.NONE. When the bit is set, it builds an EdgeRight_3 scan item (LadScanItem, StlScanItem or FbdScanItem) anchored at the bottom-right cell. Other files test the comment bit under other names: Enum_ILadShowMode.ShowComment, Enum_ViewShowMode.Comment and LadShowMode.RowComment. So the one ShowMode property is being read through several differently named types.

The fix is to use Enum_ShowMode everywhere. That means EdgeRightComplete compared against None in the three drawing branches, and Comment in the rulers and layout code. The comparison keeps the same shape, a bitwise AND with the flag followed by a test against None or zero, so the branch logic and the scan items it builds stay as they are. I am not keeping aliases or casts between the old names, because that would keep the inconsistency alive.

What I still need to check is that Enum_ShowMode really has EdgeRightComplete, None and Comment. I also need to check that Comment covers what the old row-comment and show-comment flags meant. If the old names were separate bits, folding them into one flag could change which heights get added. The usings for Draverio.Common.Planes and Draverio.Common.Texts in this file look unused, so I'll drop them, along with the stale usings in the other files, and let the compiler confirm. A test should pin that EdgeRight_3 is produced only when EdgeRightComplete is set in each of the three branches, and that row heights include CommentHeight only when the Comment flag is on.